The V1 account login cannot read the server's reply into this entity. There is nowhere to hold the success flag, the code, the message, the returned token or the run arguments the server sends. V1 login needs these to report failures and keep the token.

Today this entity only carries the JSON-mapped PascalCase settings, such as IsBatchPush and Sign. The V1 login windows probably work with lowercase names: success, code, msg, tocken, sign and a list of title/content arguments. So deserializing the login reply loses those values. I'll add them as plain properties whose names match the payload, so Newtonsoft binds them without attributes. The odd spelling "tocken" should probably stay, because the server likely sends that key. ConfigValue.msgError treats code 0 as success and otherwise shows msg, which fits the code/msg pair.

For sign I won't add a second field. I'll make it a JsonIgnore alias over Sign, so existing callers of Sign keep working and the value is not written out twice. arguments starts as an empty list so callers can iterate when the key is absent, though an explicit null in the JSON would still overwrite it. A test should cover four things: that a sample payload maps onto all the new fields, that setting sign updates Sign, that serializing does not emit a separate sign key, and that a missing arguments key leaves an empty list.